Game modes are compared as bare integers (0, 1, 2, 3) throughout the codebase, so a check like `game_mode == 2` says nothing about which mode is meant. Make each mode check in the match-up screen and the related gameplay code state the mode it tests by name. Behaviour must not change.

In match_up_con, the start handler and on_match_up_info both test `scene_manager.game_mode == 2`. That test picks the "/ 10" room size and the hiding of cancel when the room is full. Other modes use rooms of 6. The same literal 2 also appears in state_con's respawn check, cam_con's refresh interval and respawn mask, scene_manager's spawn position, fire update and alive count, and in loading, which also uses 0, 1 and 3 to choose the scene family. The comments have to explain what "mode 2" means, which shows that the number alone is not clear.

I will compare against the named enum values cast to int, for example `(int)GameMode.fire_mode`, and leave `game_mode` itself an int. Retyping the field would reach into every writer and serializer, and this change should only touch the comparisons. Each enum value must cast to the exact number used today: gem 0, head 1, fire 2, robo 3. That mapping still needs checking. Every file has to change together so that no bare 2 remains. The test to keep is that mode 2 still shows "/ 10" and loads bf_fire_0.